Several local variable names in the wallboard's call-centre row-building code do not describe what they hold. The result of CheckBwUserInUserGroup is kept in a variable called BwUserAlreadyMM, which suggests a meaning the check does not carry. An outbound idle duration variable has a stray "2" suffix that suggests a second value where there is only one. These names make it harder to see why a login gets no call-centre row and what is being formatted. The names should say plainly what each value is, and behaviour must not change.

In this file, three places build call-centre rows for agents: one for included user data and two keyed by AgentLoginId. Each calls CheckBwUserInUserGroup and stores the result in a bool named BwUserAlreadyMM. The comment above the first call says that a login for which the check returns true gets no call-centre row, and each site goes on only under the negated flag. The "MM" part is unclear, and "already" hints at some earlier state that the check does not express. What the value actually means is that the user is in the group the check looks at, so I am naming it isInCheckedUserGroup. The condition then reads as exactly what the comment says. Further down, the tick count from GetOutboundIdleDuration is turned into OutboundIdleDurationAsTimeSpan2 and formatted with StringFormatter for row.OutboundIdleDuration. Nothing in that code shows a first OutboundIdleDurationAsTimeSpan in the same block, so I am dropping the suffix. That brings it in line with the inbound code that follows.

I am not touching CheckBwUserInUserGroup itself or its callers' logic. Renaming the method might be more thorough, but it probably has other callers and would widen the change past a local cleanup. I am keeping it to locals only, so there is no change to signatures or to anything outside the method bodies. The companion cleanup in the other file follows the same rule: inline single-use temporaries and rename opaque locals, with no change to logic.

The main risk is name shadowing or a clash. Each site is in its own try block, so reusing isInCheckedUserGroup three times is fine. I still need to confirm that no outer scope already declares OutboundIdleDurationAsTimeSpan, or the compiler will reject it. A successful build is the key check. For tests, an existing case that covers both outcomes of CheckBwUserInUserGroup should pass unchanged, along with one that checks the formatted outbound idle string for a known tick value.